Our hand-written C# union types mirror F# discriminated unions, for example PackageProcessingStatus, ModuleRef, ModuleTarget and Strictness. F#-aware tooling still does not see their cases as union cases. Reflection over these types, such as FSharpType/FSharpValue-style inspection, serializers and pretty-printers, cannot find which public member builds which case, or with which tag. We want every case accessor, both the singleton properties for fieldless cases and the New… factory methods for cases with data, to describe itself as a union case with its ordinal. The types should then look to F# consumers the way a compiled F# union does.

Each union class today keeps an internal _tag and exposes one public member per case. Fieldless cases such as Starting, SeekingZipHeader or ParsingPackageManifest are static properties that return a cached _unique_ instance. Cases with data such as ParsingPackageManifestResult are static NewX factory methods. Only the Is… checks against _tag, the tags passed to the constructors and the Tags constants link a member to its ordinal. F# reflection locates union cases through CompilationMapping metadata carrying SourceConstructFlags.UnionCase and a sequence number, and these members have none, so nothing can recover the case layout from them.

The fix is to put CompilationMapping(SourceConstructFlags.UnionCase, n) on every case member, where n equals the tag that member's Is… check compares _tag against. In this file that means 0 through 4 on the fieldless properties and 5 on NewParsingPackageManifestResult. I am putting the attribute on the public accessor, not on the nested case classes or the _unique_ fields, because an F#-compiled union marks its case properties and New methods with this attribute. The nested classes stay as they are.

The numbering is easy to get wrong. Each ordinal must match the tag in the nested class's base(n) call and in the Is… check, or reflection would pair a case with the wrong constructor. The same rule applies to sealed single-class unions like Strictness, DependencyMagic and ModuleSource. It also applies to mixed types like ModuleRef and ModuleTarget, where the data case follows the fieldless ones and takes the next ordinal. The same attribute goes across all the union types, so every generated file changes together. The case members themselves stay unchanged.

A test should reflect over each union type and collect the members that carry the UnionCase mapping. It should check that their sequence numbers match the tags the members produce, and that the count equals the number of cases. If FSharp.Core reflection accepts these types, it is also worth round-tripping a value of each case through it, including ParsingPackageManifestResult with its FSharpResult payload.